In the main form, choosing the "各設定値の初期化・FDドライブの変更" menu item or the restart toolbar button does nothing, and releasing the mouse over the grid no longer records which rows are selected. So layout reset and copy, cut and paste on selected rows quietly stop working. The reset routine and the material-finalising step also call forms and methods by names that do not match the forms the project actually has. The menu item, the toolbar button and the grid should trigger their routines again, and every form reference should point at the real forms.

The main form has three routines that nothing calls. OnResetRequested and OnRestartRequested both just call RestoreLayout, and TrackSelectedRows builds the sorted list of selected rows (ChangeCount and the row slots) that the copy, cut and paste handlers rely on. None of them has a Handles clause. So the "各設定値の初期化FDﾄﾞﾗｲﾌﾞの変更" menu item, ToolStripButton12 and the grid's MouseUp reach no code. That fits the reported symptoms: reset does nothing, and row operations see stale or empty selection state.

RestoreLayout and the material step also name forms that, going by the companion files, are not the project's current ones. RestoreLayout hides and shows SectionListForm and MaterialsForm and calls ResetLayout on both, and the material step calls MaterialsForm.FinalizeMaterials. Elsewhere the same windows are reached as MaterialMasterForm and MaterialForm. The cutting-plan pair is reached as CuttingPlanForm and MaterialPlanForm, not MainForm and ItemsForm. The positioning block is the odd part. It sets My.Forms.MainForm.Top and Left to 100 and puts ItemsForm 5 pixels underneath with height 358. From inside MainForm that would move this same window, but the companion code treats that pair as the cutting-plan window and its owned materials window. So the block should target CuttingPlanForm and MaterialPlanForm.

I will wire the handlers declaratively with Handles, as the sibling files do for their buttons and menu items, and not with AddHandler in the constructor or Load. That keeps the wiring next to the routine and matches the rest of the code. For the renamed calls I will use what those forms actually expose: MaterialForm.SelectCurrentMaterial in place of FinalizeMaterials, MaterialMasterForm.LayoutControls and MaterialForm.ResizeMaterialList in place of the two ResetLayout calls. I still need to check that each is accessible from MainForm and does the same job. SelectCurrentMaterial in particular sits between the PathPart05 assignments. The surrounding comment says PathPart05 stays "許可しない" if that call throws, so it must keep throwing on failure and not swallow errors.

Some edge cases. With Handles, TrackSelectedRows runs on every MouseUp, including clicks on headers or empty grid space. It should still produce a consistent ChangeCount, zero in the worst case, and never index a bad row. Slot 0 stays unfilled per its summary. Setting Top and Left on CuttingPlanForm and MaterialPlanForm through My.Forms will create those default instances if they do not exist yet. I should check that this is acceptable during a reset, because CuttingPlanForm disposes both itself and MaterialPlanForm when it exits. The comments that still say "ItemsForm" and "main form" describe the old names. I will probably bring them in line so the 100 + 300 + 5 = 405 example stays meaningful.

Beyond this file, I need to confirm that the designer declares the menu item, ToolStripButton12 and DataGridView1 WithEvents, or Handles will not compile. I also need to make sure no other place already attaches these routines. A second AddHandler would make reset run twice and double-count selected rows.

For testing, clicking the reset menu item and the restart button should each run RestoreLayout once. Afterwards ShortSetting04–06, 10–12 and 16–18 should equal 01–03, 07–09 and 13–15, and ReportFolder should equal BackupFolder. The cutting-plan window should sit at 100,100, with the materials window directly 5 pixels below it and 358 high. Selecting cells in rows 5, 2 and 5 and releasing the mouse should give ChangeCount = 2 with rows 2 and 5 in order. PathPart05 should end as "許可する" only when SelectCurrentMaterial returns normally.